In the theme-unlock loop, the instantiated ThemeItem prefab sits in a vague local called `obj`, and the component is fetched into a temporary `icon` that is used only once. I want this block easier to read and clearer in intent, with behaviour left exactly as it is.

Inside the loop over `unlocks`, the code instantiates the "prefabs/ThemeItem" resource as a GameObject named `obj`. It pulls its UIThemeIcon into a local `icon` and adds that to `icons`. Then it parents `obj` under `container.transform` and resets its local scale to Vector3.one. The `icon` local does nothing beyond the single `Add`. A later comment says `icons[i]` is the icon just added, so later code probably reaches the component through the list, not through a local. The name `obj` says nothing about what the object is.

I'll rename `obj` to `itemObject` and pass the `GetComponent<UIThemeIcon>()` call straight into `icons.Add`. Before dropping `icon`, I still need to check that nothing further down the loop body refers to `icon` or `obj` by name. I'll keep the order of add, parent and scale, so nothing else has to change. It is a pure rename with no logic change, so the existing behaviour of the theme list is what a test should confirm: the icon count and each icon's parent should be the same as before.